Tests that call Compose share the ApplicationController singleton, so event handlers subscribed by parts in earlier tests stay attached and fire in later ones. That leaks state between tests. Each test should start from a clean controller, as the program does at startup.

Compose today swaps in a fresh PluginController through the private _pluginController field and composes the given plugin types into it. ApplicationController.Instance is still the same singleton, though. Its events NotificationEvent, ApplicationEvent, Login, ChangeScreen and ApplicationPropertyChanged keep whatever handlers earlier tests' parts attached. So a later test that raises one of these events probably also runs handlers on old parts, which makes results depend on test order.

Building a new ApplicationController would be the cleaner reset, but Instance is presumably a fixed singleton that other code reads. Field-like events are backed by private delegate fields with the same name, so before composing I null those fields through reflection with BindingFlags.Instance | NonPublic. This matches how _pluginController is already set. If one of those names is not a field-like event, GetField returns null and Compose throws. That is an early, loud failure, which I prefer. A test should check that a handler subscribed before Compose is no longer invoked after it.